The live-edit slider view model on the main singleton is null until the first window that shows a live-editing bar creates it. Any window, or a time-line command, that touches it before then finds nothing. The model should exist for the singleton's whole lifetime, the way the time-shift model already does.

Today the m_vmLiveEditing field in CRecMain is declared with no initializer. Two windows each check whether vmLiveEditing is null and assign a new LiveEditingSliderBarViewModel before binding their LiveEditingBar. One of those windows does the same lazy check for vmTimeshiftSliderBarViewModel, even though m_vmTimeshiftViewModel is already initialized at its declaration. That spreads ownership across the views and leaves a window of time where time-line commands acting on the live-edit model see null. Creation also depends on which window opens first.

I'll initialize the field where it is declared, matching its neighbours, and remove the null-check-and-create blocks from both windows so they only bind to the singleton's model. I'll still look at whether anything else assigns vmLiveEditing or relies on it being null. A test should confirm that vmLiveEditing is non-null right after the singleton is constructed, and that both windows bind to that same instance.